Printing a PDF page through the print path often fails, most likely on the first attempt when the rendered image is read. Portrait pages that do print sit in the wrong place, with their horizontal and vertical margins swapped. Each page should print reliably and in the right place.

The PrintPage handler builds the page bitmap with Image.FromStream(memStream). It captures memStream from the enclosing scope and reads it from wherever its Position is. The stream was probably just written to, and an earlier PrintPage call may also have read it to the end. If so, the read starts at the end and GDI+ probably throws or gets no image. I will set memStream.Position to 0 right before FromStream, inside the handler, so that every page and every copy rewinds. Rewinding once outside the handler would not cover later calls.

In the portrait branch, DrawImage takes num3 as x and num4 as y. That is backwards for this layout, so I will swap them. The width and height expressions stay as they are. I also need to check the landscape branch to make sure its order agrees with the corrected portrait one. A test should print several copies of a portrait page without an exception and check where the image lands on the page.